Two wiki markup bugs need fixing. A bullet item followed at the same indent by a numbered item, or the reverse, produces a badly nested list; it should close one list and open the other. A table cell containing just "=" crashes the page instead of rendering.

At the same indent, the list branch calls PopStateUntil(itemState), where itemState is the item kind of the current line. If the previous sibling was the other kind, nothing on the stack matches at that depth. The pop then runs past it toward an outer item of that kind, or empties the stack. I'll pop until either BulletListItem or NumberListItem instead. Then, if listState is not in place, I'll pop the mismatched list and push a list of the right kind. I still need to check whether HasState looks only at the top of the stack or searches the whole stack. If it searches, an outer list of the same kind would hide the mismatch.

In the table cell code, a lone "=" both starts and ends with "=". Its Substring length is then -1, which throws. Requiring Length >= 2 makes it an ordinary cell. Tests should cover "* a" then "# b" at the same indent, the reverse order, and a cell of "=".